Portfolio link fields that require a URL format currently accept any well-formed absolute URI, whatever its scheme, so values such as mailto:, ftp: or file: links pass validation. Absolute URLs should be accepted only with http or https. Relative URLs should still be allowed.

Today the check runs for keys where PortfolioLinkResourceKeys.IsRequireUrlFormatAction is true. It calls Uri.TryCreate with UriKind.RelativeOrAbsolute and then requires IsWellFormedOriginalString. That rejects malformed strings such as ones with unescaped spaces. It never looks at the scheme, so a well-formed absolute URI with a non-web scheme goes through. I want to keep the existing logic and add one more rejection to the same condition. If uriCheck.IsAbsoluteUri is true and Scheme is neither Uri.UriSchemeHttp nor Uri.UriSchemeHttps, SetException("error.invalidUrlFormat") is raised and the method returns false, as with the other failures. I'll also update the comment. Relative URIs have no scheme, so the IsAbsoluteUri guard matters. Without it, reading Scheme on a relative Uri throws.

Tests should check that http and https absolute URLs pass, that relative paths still pass, and that mailto:, ftp: and javascript: absolute URIs fail with error.invalidUrlFormat. They should also check that strings with unescaped spaces still fail. The Scheme property is lowercase, so the ordinal comparison should also accept "HTTP://". That deserves its own test.